In the batch-entry (lote) dialog, an entry the server refuses stays marked Erro even after a later OK saves it. The dialog therefore never closes with OK after a retry. Entries that save on retry should count as saved so the dialog completes normally.

Both save paths only move an entry to Salvo when its Situacao is Pendente. The first path sets this.Tag to the returned index, and the second path throws on errorService. A lancamento that failed earlier carries Erro. When the user fixes the cause and presses OK again, the server accepts it, but its status stays Erro. The existing comment already admits that the check further down still counts such an entry and keeps the form open. So the dialog can never finish once any entry has failed.

The simplest fix is to widen both conditions to accept Erro as well as Pendente. I don't want to reset Erro to Pendente before saving, because that adds a separate step and risks losing the error state if the retry fails again. Entries with other statuses, such as ones already Salvo, keep what they have. The stale comment goes. A test should refuse one save by temporarily breaking the entry's expense/revenue type, restore the type, press OK again, and assert that DialogResult is OK.